The segment-list type behind run values has cryptic member names: `h` for the number of segments, `g` for the segment array, plus `p`, `n` and `b` for removing slots, setting a range and reading a value. Code like RangeMap3's index remapping is hard to read and review. The members should get descriptive names so callers read clearly, with behaviour unchanged.

In RangeMap3, the three places that clone `_ranges` loop over each run's `Values` from zero up to `Values.h`. They rewrite each `g[index].ief` through the `ra` remapping array. The same `h` count shows up across the Excel code: trimming spans at 1048576, left-aligned text collection, template page row and column indexes. Someone reading it has to guess what `h` and `g` mean. The plan is to rename the members on the type itself and not add wrapper properties. Wrappers would leave two names for the same thing. So `h` becomes `Count`, `g` becomes `Segments`, `p` becomes `RemoveSlots`, `n` becomes `SetRange`, and `b` becomes `ValueAt`.

The text-run collection used for `starSize` currently exposes `GetValue` and `Items`. It probably shares this base, so it moves to `ValueAt` and `Segments` too. Every caller has to be updated in the same step or the build breaks. Other files that still use the old names need a search. The loop bounds stay strictly less than `Count`, and the "last index" checks stay `Count - 1`, so behaviour does not change. Existing tests on remapping, span trimming and template row and column shifts should pass as they are. They pin down that nothing changed.